The report controllers build entry and exit channel names by testing every channel record against both the entry and the exit number, even after a record has already matched as the entry channel. The lookup should treat the two as exclusive, consistently across the report screens.

In each of the three listing paths here, the loop over channels sets InChannelName when `it.Id` matches what is probably `mode.InNum`. It then runs a separate `if` comparing `it.Id` against `mode.OutNum.ToString()` to set OutChannelName. That second test runs for every record, even one that already matched as the entry. I want the exit test chained as `else if` so a record that matches the entry is not also checked as the exit. The same pattern appears in the sibling report controllers, so I make the same edit there to keep the lookups uniform, rather than restructuring the loop into a dictionary lookup.

The edge case is a record whose entry and exit numbers point to the same channel. After this change, that record only fills InChannelName. OutChannelName keeps whatever it was initialised to, which I still need to check. A test should pin down distinct entry and exit ids, plus the same id for both, and assert both names in each case.